The client tests only exercise the client's background jobs: they refresh the backup list through the engine and zip logs by calling a private method through reflection. Nothing checks what a user actually sees or clicks. I want tests that open the main window and check its database tree and details panel, and its evaluation notice. They should also check the fallback shown when the service cannot be started, and drive the ribbon's Send Logs, Help, About and Options tools end to end. Then regressions in the window or its tools get caught, not only regressions in the engine underneath.

Right now the class describes itself as covering the client's jobs that run without clicks. The backup-list test adds an entry to RestoreOptions.Instance.History and attaches a "Mounted" database through the service. It then calls RestoreEngine.Instance.RefreshBackups and checks the list as "Old:False", "Mounted:True". After stopping the service it checks that only "Old" remains. The log test writes two fake log files into scratch folders and invokes the private static RestoreCommon.ZipLogs by reflection. Neither test proves that the window shows this data, or that the buttons a user presses reach this code.

I will replace these with tests that open the main window on the STA thread that Ui.Run provides. For the database list, I save the history configuration with Utility.SaveConfiguration instead of touching RestoreOptions in memory, so the window loads it the way it does at startup. I mount "Mounted" through the service and walk the tree inside MainGrid. The test expects one server node captioned with the server name and children in the order "Mounted", "Old". Online databases come first here, which differs from the engine list's order. Focusing the first child should fill the Details control, so I check its lblRestorePath and that its disk-space text contains "% saved". The evaluation notice has two places to check: the ribbon's trial caption and the dialog the window raises on opening, whose text I collect through the answer callback. The first test starts from a fresh evaluation state. The second window test runs with no service at all. It expects the service-unavailable ribbon page to be visible, the home page and the grid hidden, and exactly one message saying the service could not be started, so the window tries once rather than looping.

For the tools I click the ribbon buttons by name. Send Logs needs a real service log, so I start and dispose a ServiceHost first, point Logger.LogFolder at a LOG folder under FileSystem.AppDataFolder and write a client log there. Then I expect a single message beginning with "The logs are in " followed by the zip path, and a zip holding both logs. Help is harder because it launches an external viewer. I point MONO_HELP_VIEWER at a small shell script that writes its arguments to a file, then pump messages until that file has content and compare it to HelpTopics.KnowledgebaseLink. About should contain the formatted version and the evaluation text. For Options, the answer callback first enters a missing folder, which should raise one message containing "does not exist". The second time it enters an existing folder and a different theme. I then check that RestoreOptions holds both values and that the folder reached the options file. Afterwards the test resets to defaults and serializes, so later tests do not inherit the change.

The dialog plumbing in the shared Ui helper has to change with this. When a dialog opens another dialog, answering every modal form on each tick goes wrong, so I answer only the newest one. The answer runs through BeginInvoke, because the timer does not tick again while its own tick handler is still running, and a dialog opened from the handler would otherwise hang. Message boxes get a configurable DialogResult instead of a plain Close. I also need a WaitFor that pumps messages with a timeout, and probably small helpers for opening the main form, reading node captions and form texts, and clicking ribbon items. Those still need writing or a check that they already exist.

The connection setup repeats across tests, so I pull it into a Connection helper and use it in the detach test too.

These tests should pin down the visible behaviour: tree order and captions, the details panel's content, the exact messages, the zip's entry names, the exact link handed to the viewer, and the options that are saved, rather than the engine's internal lists.